Doc comments in the Abstractions scripting and host contracts point readers to specific sections of internal design documents (runtime-engine-instructions.md, runtime-engine.md). Those section references go stale and mean nothing to readers who lack those documents. The comments should describe the contract in their own words, without citing document sections.

The summary on the script execution result transport model says that runtime-engine-instructions.md §12.3 lists IsSuccess/ExitCode/ErrorMessage/ReturnValues. The document citation adds nothing a reader can use from the code alone, and it ties the comment to section numbering that can change. The same pattern shows up in the script execution options summary, the IHostServices summary and the TextOutputRequest summary, so I am cleaning up all of them together rather than leaving half the references behind.

I keep the useful content. Here that is the property names IsSuccess/ExitCode/ErrorMessage/ReturnValues and the note that this type is only a transport model between ExecuteScriptCode and the host. It does not replace the strongly typed Operations.Scripting.ScriptExecutionResult. I merge the property list into the first line so the sentence still reads cleanly in Chinese. This is comment-only, so behaviour is untouched and no test applies. A quick build will check that the XML doc comments are still well formed.